The PlayMaker action that shows a Chartboost rewarded video on Android only reacts to two callbacks, finish and complete. If the video at the cached location fails to load, neither callback fires. The state then never leaves the action, and the game can hang on a waiting screen. A failed load should end the action the way a finish does: the finish event is sent, no reward is given, and no handlers are left attached. That way the FSM always moves on, whether the ad plays or not.

Right now OnEnter subscribes to didFinishRewardedVideoEvent and didCompleteRewardedVideoEvent on ChartboostAndroidManager, then calls showRewardedVideo("VideoSpot"). Each handler unsubscribes both, sends its own event, and calls Finish. The state only advances when one of those two callbacks arrives. If Chartboost reports a load failure instead, probably because nothing was cached for "VideoSpot" or the network dropped, the action never finishes and both handlers stay attached.

I'll subscribe to didFailToLoadRewardedVideoEvent as well, with a handler that takes (string location, string error). Every handler, the new one included, removes all three subscriptions before it sends its event, so only the first callback to arrive decides the transition. On a failed load I send didFinishVideo rather than adding a separate failure event. The action has no such field today, and finish already means "no reward". Reusing it means existing FSMs need no new wiring and can never grant the reward by mistake. The interstitial action gets the same treatment, but there it hooks the cache-failure callback and sends its existing failEvent. I'll update the summary comment to say a failed load counts as finish.

There are edge cases to watch. A load failure for a different location would also end this action, because the handler ignores the location argument. That is probably acceptable, since this action only ever shows one spot, but it deserves a look. OnExit still needs checking: if the state exits early it should also remove all three handlers. A test should raise each callback on its own and check three things: exactly one FSM event is sent, finish for a failed load; Finish is called; and a later callback causes no second transition.